Screens and callers refer to button sizes, styles and widths by names the Arena button enums don't define, such as Medium, SecondaryWithBorder or FitContent. As a result, that code can't build or pick a button look. Every name used should resolve to a sensible existing size or width, or to a real style.

Today the size enum stops at InlineXXS, the style enum stops at LinkDark, and ButtonWidthEnum has only Full and Auto. For size and width, the missing names all describe variants that already exist. So I declare them as aliases of existing members:
- Medium and Small map to M and S.
- SmallText maps to XS.
- KYCFull and FullWidth map to L.
- Broad maps to Full.
- Small, Fixed and FitContent map to Auto.

This needs no new layout code. The odd SMALL spelling is unclear, but callers use it, so it aliases S too.

Styles are different. Names like Dark, Green or Submit need to be selectable looks, so they become distinct members. The style registry needs a matching AddStyle call for each one, or the lookup probably fails at runtime.

There is one catch with aliases. Because they share underlying values, ToString and switch statements see only one of the names, and a switch with case labels for both an alias and its target won't compile. Existing switches still need a look. Tests should check that each alias equals its target and that every style value has a registered style.